Scripts converted from UnityScript declare Start, FixedUpdate and Main as `public override`. However, UnityEngine.MonoBehaviour has no such virtual methods, so these classes do not compile. The game needs to build and run under the new C# host so it can be started from its main menu and exercised.

RandomEmitterToggle derives from UnityEngine.MonoBehaviour. It marks Start, FixedUpdate and an empty Main with `override`. MonoBehaviour provides nothing virtual to override, so the compiler rejects each of these. Unity finds its message methods by name, not through virtual dispatch, so a plain `public void` is enough for Start and FixedUpdate to still be called. Main was a UnityScript body hook. It stays as an empty public method, harmless, and I leave it rather than deleting it in case something refers to it.

I could add a base class with virtual methods, but that would mean rewriting the class hierarchy. The same pattern appears in other converted scripts such as mainMenuFishEyeLerp, and those get the same treatment, so the fix stays uniform. A test should confirm that the project compiles. It should also confirm that, once the host starts the main menu, Start still runs and leaves the emitter off, and FixedUpdate still switches it back on after startTime passes.